The list item's constructor adds its source and destination path cells through two throwaway locals, LVItem and LVItem2, that are used once and say nothing. As part of a wider naming cleanup, the code should read directly, with no change to what the list shows.

The constructor stores the task's paths in pathSource and pathDestination. It then builds two ListViewSubItem objects, each showing the path with three leading spaces, and assigns them to LVItem and LVItem2 before adding them to SubItems. Those names only hold the object between creation and Add. They are capitalised like types and tell the reader nothing, in the same way as the cre/acc/wri and code_item locals being renamed elsewhere in this cleanup. Renaming them would keep variables that serve no purpose, so I'd rather pass each new subitem straight to SubItems.Add.

Behaviour must not change. The source cell still has to be added before the destination cell. The text must still be three spaces plus the raw path. The fields must still hold the unpadded paths, and BackColor is still set afterwards. A test should build an item from a task and check the order of the two added subitems, their padded text, and the raw values in pathSource and pathDestination.